The mail-rule converter between the Exchange Web Services library and our internal mailbox rule model no longer compiles. The internal model now has its own Importance, Sensitivity and flagged-for-action enums instead of reusing the vendor library's types, so copying these fields straight across in either direction is rejected. Rule conditions, exceptions and actions must carry importance, sensitivity and flag state across unchanged in both directions, exporting from Exchange and importing back into it, so that migrated inbox rules behave exactly as they did on the source mailbox.

The converter builds internal rule objects from Independentsoft.Exchange rule conditions, exceptions and actions, and builds Exchange objects back from the internal ones. Most fields are copied one by one, with null lists replaced by empty ones and mailbox lists formatted. FlaggedForAction, Importance and Sensitivity, in both conditions and exceptions, plus MarkImportance on actions, are plain assignments. That only compiled while both sides used the same enum types.

Now the internal side declares its own types: mireza.Migration.Core.Importance, mireza.Migration.Core.Sensitivity, and MailRuleFlaggedForAction under Core.InternalObjects.MailboxRules. C# has no implicit conversion between two distinct enum types, so each of these assignments fails in both directions. The same split shows up elsewhere. The PST task exporter now casts Importance, Priority, Sensitivity and Status. Several Exchange files add using aliases so that a bare Importance or Sensitivity resolves to the Independentsoft type now that Core has a type with the same name.

I am adding an explicit cast at each of these assignments. On the export path the cast targets the Core types. On the import path it targets Independentsoft.Exchange.FlaggedForAction, Importance and Sensitivity. I write the targets fully qualified with global:: because this file probably sees both namespaces, and a short name could be ambiguous or bind to the wrong type. A using alias, as the other files use, would work for one direction. This file converts both ways, though, so neither type can be the default for the bare name, and spelling out each side keeps the direction clear at every line.

A switch-based mapping function per enum would guard against the two enums drifting apart. The rest of this converter is a run of one-line field copies, however, and the PST task exporter also casts. I keep the cast and accept what it depends on: a cast converts by underlying numeric value, not by name. That is only correct if each Core enum declares its members with the same values as the vendor enum. I still need to check the declarations of Core.Importance, Core.Sensitivity and MailRuleFlaggedForAction against the Independentsoft ones, including any default or "none" member. A mismatch would compile cleanly and silently turn a High-importance rule into something else.

On edge cases, a cast does not validate its input. A value outside the target's defined members passes through as an undefined number instead of failing, and would only surface later when the rule is written to Exchange. No other fields or control flow in the converter change. The null handling for strings, addresses, date ranges and size ranges stays as it is, and so do the EpochTime guards on WithinDateRange.

A test should take each member of each of the three enum pairs and run it through a rule condition, a rule exception and, for importance, the MarkImportance action. It should convert Exchange to internal and back, then assert that the value returns unchanged and that the intermediate internal value has the matching member name, not just the same number. Checking names as well as the round trip is what catches an ordering mismatch, because a round trip alone would hide it.